The PCB command handlers disagree about which restriction level blocks an edit. Most of the property and padstack setters here refuse work once the application's limit state reaches the Command level. Sibling handlers elsewhere use the Role or Simple levels instead. The result is that the same user can be refused one edit and allowed a closely related one. All of these editing entry points should refuse at one shared level: the restriction that applies while saving is limited under review. They should keep returning UnOperated without touching the design. The build must also stay unambiguous as namespaces change around these commands.

Today each Exucecute method in these handlers opens with the same guard. If ApplicationRole.LimitState is at or above LimitStateType.Command, it returns CommandResponse.UnOperated. Only after that does it do the lazy lookup through DetailCommandMode.AbstractDetailCommandMode.GetEditTypeSettings()[commandManager.EditType]. The guard covers width, height, thickness, text pitch, snap, the padstack hole and layer setters, start angle, the tolerance commands and the boolean toggles. Because the guard runs first, a blocked call never resolves or caches the detail command and never changes the library.

The problem is one of consistency, not of a single wrong comparison. Other handler files gate the same kind of edit on LimitStateType.Role or LimitStateType.Simple. One of them states the rule in the inverted form, LimitState < Command, and a net-pair handler uses a while loop with <=. There is no single threshold that a maintainer can point to. I want every editing entry point to compare against LimitStateType.CannotSaveLimitUnderReview. That makes "can this user change the design" a single question.

The code offers two alternatives. I could pull the guard into a shared helper. I could also keep Command and change the other files to match it. I am doing neither. A helper would touch every handler's structure, and the lazy caching and early return are identical in each, so nothing gets simpler by adding indirection. Keeping Command would leave the under-review state without a name at the call sites, and that is exactly the state these checks are meant to express. So I replace the enum member in place and keep each guard's shape and position. The early return still comes before the lookup.

The second concern is name resolution. A sibling file now imports Renrano.Command.PCB.DetailCommand. Inside PCBCommandManager, the bare names SetToleranceTextScaleCommand and SetUpperToleranceCommand could probably bind to a nested handler class of the same name rather than to the detail command type. Then the `as` cast would quietly yield null, or the build would fail. I qualify the field types and the casts with global:: so they resolve to the intended type no matter what is nested or imported nearby. DeleteNetNamesCommand gets the same treatment elsewhere.

There are edge cases to keep in view. I do not know the ordinal position of CannotSaveLimitUnderReview relative to Command, Role and Simple, so I should confirm it in the enum. Depending on where it sits, some users who were blocked become allowed, or the reverse. The net-pair handler's <= comparison lets the boundary value itself through, while the >= guards here block it. That difference probably needs a look. The comments that still say "at or above Command" will read as stale after this and should be revisited. The lazy lookups still leave the field null when the edit type maps to a different command type, and that remains as it was.

A test should set LimitState to exactly CannotSaveLimitUnderReview and assert UnOperated from each handler. It should also assert that GetEditTypeSettings was never consulted, meaning the cached target stays null. At the value just below, it should assert that the edit reaches the detail command. A compile-level check that the tolerance handlers resolve the global types, and that the casts are non-null for the matching edit type, pins the second part.